When a selected item is a PDF, the detail view tries to load the file itself as a bitmap, which fails or shows nothing. It should show a generic PDF placeholder instead. Also, stopping processing while nothing is running leaves the controls stale, so they should refresh right away.

The detail view builds a BitmapImage straight from image.FilePath whenever the displayed Tag differs from the selected item. For a PDF that path is not a decodable image, so the preview breaks. The item already exposes IsPdf, so I can branch there and load a bundled PDF.png through a pack URI for PDF items, keeping the existing file load for everything else. I am not attempting to render the PDF's first page; a static icon is enough to show what the item is. I still need to check that Images/PDF.png actually exists in the project as a Resource, or the pack URI will throw.

In the stop path, operationStatus is set to NotStarted and waitForNextImage is relied on to notice it and refresh the UI. If backgroundWorker is idle, that loop never runs again, so the controls stay in their processing state. Calling updateControls when backgroundWorker.Idle() is true fixes that without updating twice when the worker is busy. A test should cover stopping while idle and a PDF item showing the placeholder.